In the level selection screen's track-unlock branches, the short-lived purchase effect object is held in a variable named `temp`. The name says nothing about what it holds. Similar throwaway names are being cleaned up across the game's scripts. This code should name the object for what it is, so that readers of the unlock flow see the intent at a glance. Behaviour must not change.

Each of the three unlock branches in level_selection works the same way. Once the cash check passes, it subtracts the price: 10000, 20000 or 35000. It sets the matching "Level_N_status" pref to 1 and calls either_level_locked_or_not. Then it instantiates purchaseEffect at Vector3.zero with no rotation and destroys it after 4 seconds. The result of the instantiate goes into a local called `temp`, and that name hides the only fact that matters: it is the spawned effect. I'm renaming it to `effect`. That matches the name chosen in play_mode_canvas for its game-complete effect, which follows the same instantiate-then-destroy pattern.

Each declaration lives in its own block, so reusing the same name in all three branches causes no clash. I'll still check that no enclosing scope already declares an `effect` that would shadow it or fail to compile. I'm keeping the cast, position, rotation and 4-second lifetime exactly as they are. The else branches that show not_enough stay untouched. There is no logic to test. It should be enough to confirm the project compiles and that buying a track still spawns and removes the effect as before.